The power-pickup play only works in the tutorial. It assumes the hero has no reroll left, so in a normal run's power-reward room, where free or bought rerolls exist, it fails. It also keeps using cards that are no longer on screen once a reroll deals new ones, and it reaches the portal through a room object that a power-reward room may not provide. I want the same play, meaning pickup, rerolls, a card that raises a stat and then the portal, to run in the world-1 power-reward room as well as the tutorial. I also want leaving by the portal to work when the caller does not name the next scene.

Today `TutorialPower` does the whole room in one go. It waits for the power pickup and steps on it, then waits for the powers menu. It takes the active cards once into `offered` and clicks Reroll a single time. It then checks that the reroll failed and every card is still interactible, picks a card whose `PowerEffectChangeStat` is a basic stat, and confirms the stat went up and the power is in the run save. After that it waits for `CombatRoom.current.portals.singlePortal` to open and calls the private `LeaveByPortal("Tuto_Fight_Death")`. That works in the tutorial because the tutorial hero has nothing to reroll with. A run room built from `W1_PowerReward_01` can have `availableFreeRerolls` or bought `powerRerolls`. There the first click succeeds, `!rerolled` fails, and the cached `offered` list describes cards that were just replaced.

I'll split the room's play out of the tutorial wrapper. The shared part becomes a public `PowerRoom` that ends once the portal is open. `TutorialPower` becomes `PowerRoom() & LeaveByPortal("Tuto_Fight_Death")`, so the tutorial keeps its scene and room-counter checks. The room-play table can then register `PowerRoom() & LeaveByPortal(null)` for `W1_PowerReward_01`. For that, `LeaveByPortal` has to be public. With a null scene name it should just step on the portal and return that result, because the caller drives what happens next and there is no scene to wait for.

Rerolls become a short loop. I click Reroll while the click lands. After each click I wait for the menu to stop being ready and then become ready again, so I know a new hand was dealt, and I show the cards. The loop is capped at three so it cannot spin. After it, the existing "a reroll with none left does nothing" check becomes a plain readiness check on the menu. In the tutorial the first click fails, the loop breaks at once, and the check matches what it checked before. I'll also show `usedRerolls` next to the free and bought counts so the log explains why the button is gone.

Card reads have to be fresh. I'll make readiness and the offered list small local functions that are evaluated each time. Then the card I pick is one from the current hand, not from before the rerolls. I'm also switching from `activeSelf` to `activeInHierarchy`. Probably a card can be hidden through a parent rather than itself, and `activeSelf` would count it as offered and block readiness while it is not interactible.

The portal lookup moves to `Managers.PORTALS.singlePortal`, both in `PowerRoom` and in `LeaveByPortal`. `CombatRoom.current` is probably not set, or not the right object, in a reward room that has no fight. The other room plays already go through `Managers.PORTALS`, so using it here keeps them consistent. Edge cases I want covered: a hand with no basic-stat card, which still falls back to the first offered card; a reroll that is accepted but deals slowly, which the two waits handle; and a null scene name, which must skip the room-counter check because the next room may not be loaded yet.

A test should run the tutorial chapter unchanged and still reach `Tuto_Fight_Death` with the room counter one higher. It should also run the `W1_PowerReward_01` play with at least one reroll available. That run should show a new hand after each successful reroll, the button then doing nothing, and the chosen card coming from the final hand. It should also confirm the stat rose, `HasPower` is true for the chosen power, the single portal opened, and stepping on it succeeded.